Paying with a voucher in a foreign currency goes wrong in two ways. The check that the redeemed amount does not exceed the voucher's value ignores the exchange rate, so valid amounts are rejected or excessive ones accepted. And when the pre-payment step cancels, a change voucher already issued for the remaining balance is left behind even though no payment is recorded. Both should be fixed.

Right now the redemption check compares Convert.ToDecimal(pMonto) directly against valorOriginalVale. The voucher value is probably held in the base currency, while the entered amount is in the payment's currency. Without this.Rate the comparison is off whenever the rate isn't 1. I'll multiply the entered amount by this.Rate before comparing, matching how the amount is probably converted elsewhere in this control. I'll leave the empty-amount branch and its message as they are.

The second issue is the early return when frm.beforePay(pValue) gives -1. The comment says this runs after any new voucher has been issued and added to ValesGenerados. So on cancel, the generated voucher number stays in that list and its row stays in Program.FrmMainPos.DsVale.DOC_VALES, with nothing paid against it. Skipping the issuance until after beforePay would be cleaner, but beforePay may depend on the voucher already existing, so I'll undo it instead. When pSaldo > 0, which I assume matches the condition for issuing a voucher (I still need to confirm this), I'll take the last entry of ValesGenerados, remove it, and delete the DOC_VALES rows whose VALE equals it. Tests should cover a non-unit rate at the boundary and check that a cancelled beforePay leaves both the list and the table as they were before.